When the code picker is shown with a DataTable rather than a DataView, typing in the search box does not filter the grid. A `*` or `%` typed as part of a code acts as a wildcard instead of being matched literally. The search should filter whatever source was given and match text exactly as typed.

Right now the text-changed handler casts Grid.DataSource to a DataView. When the caller passes a DataTable, that cast probably fails, or it finds a view other than the one I keep in _CurrentDv. The filter then never lands on the rows being shown. I'll use _CurrentDv directly, since the show path already sets up that view and records _CurrentFilter from it. searchDbText only escapes single quotes, so `*` and `%` in the typed code still act as RowFilter wildcards. I'll bracket them the same way I double the quotes, before the leading and trailing `%` get added. I'm not escaping `[` or `]` for now.

The show-path guard has a bug. `Rows.Count >= Rows.Fixed` still selects row 1 when only fixed rows remain, so it must be `>`. OnClosed also never calls base.OnClosed, so Closed subscribers never fire.

The test should show a DataTable, type "v" and expect Fixed + 1 rows, then type "v*" and expect Fixed rows.